The UI test helpers for the WinForms app are hard to trust now that the SWL log tests exist. If a test leaves a message box open with no one to answer it, the UI thread stays blocked. The run then waits a full minute, gives no hint of which box caused it, and every test after it fails as well. Test runs also overlap, even though the forms share one UI thread and one working folder. Answered dialogs are sometimes answered before they have drawn themselves. I want an unanswered box to fail only its own test, with a message that names the box. I want the tests to run one at a time, and dialogs to be answered only once they are fully shown.

Right now Run marshals the test body to the host control's thread and waits on its handle for 60000 ms. On timeout it throws a bare TimeoutException, and nothing is done about whatever is holding the UI thread. If the hold is a modal MsgBox that AnswerNextDialog never reached, that box is still up when the next test starts, so the failures cascade. I'll cut the wait to 30000 ms. On timeout I'll BeginInvoke onto the host and collect the Text of each modal form in Application.OpenForms. Setting DialogResult.Cancel on each one closes it. I'll wait up to 5000 ms for that call and put the titles into the exception message. Listing the forms has to run on the UI thread, so the closure writes into a local that I read after the wait. If the thread is still stuck, the list is simply empty.

AnswerNextDialog currently polls every 200 ms and acts on the first modal form it finds. That form may not have created and laid out its controls yet, so the AllControls text recorded in Seen can come out incomplete. I'll remember the form on the first tick it appears and answer it on the next tick. Hooking Shown instead would need a handle on the form before it exists, which the timer avoids.

Every test goes through the one shared host and a single WorkFolder, and the new SWL tests delete and rewrite a log file by its fixed path. Running them in parallel would race, so I'll turn off parallelization at assembly level with an xunit attribute placed in this module. A test should pin down that an unanswered box gives a timeout naming its title and that the next test still passes.